When a tutorial step targets a button and the player clicks it, the tutorial wipes every click listener on that button, not just its own. The button's normal action then stops working for the rest of the session. The tutorial should clean up only what it attached, so the button keeps doing its usual job.

Today SetUIpositionAndListener adds an anonymous delegate to the target Button's onClick that calls ProceedTutorialProcess(objUI). ProceedTutorialProcess then calls onClick.RemoveAllListeners on that button. That clears the tutorial hook, but it also clears any listeners the button registered at runtime through AddListener, such as its upgrade or deliver behaviour. Because the delegate is anonymous, there is no reference to it that could be passed to RemoveListener, which is probably why the code uses RemoveAllListeners.

I'll keep the delegate in a UnityAction field, tutorialListener, when it is added, and remove exactly that one in ProceedTutorialProcess. One field is enough as long as only one target button is active at a time. If SetUIpositionAndListener runs again before a click, the field is overwritten and the earlier delegate stays attached to its button, so that path still needs a look. A test should click a tutorial target and then check that the button's own action still fires and the tutorial step does not fire again.